After pressing on the slider captcha piece and releasing it without dragging, the mouse cursor stays in its drag shape instead of going back to the arrow. The cursor should reset on every release, moved or not, so the control doesn't look like a drag is still active.

In ReleasedHandler I clear isCanDrag and then return early if isMoved is false. The cursor only goes back to cursorArrow further down, after reading the piece position from Canvas.GetLeft and Canvas.GetTop on imgFront. A click with no movement therefore leaves whatever cursor was set on press. That is probably a hand or drag cursor, though I still need to check the pressed handler to be sure. The fix is to reset this.Cursor to cursorArrow right after clearing isCanDrag, ahead of the early return, and to drop the later assignment so it isn't set twice.

I could also set the cursor inside the early-return branch. Putting it once at the top is simpler and covers every exit path.

A test should press and release without moving and check the cursor is the arrow. It should also do a real drag and confirm the cursor is still reset and the "left;top;width;height" phrase is still built with invariant culture.